The nearest-terrain lookup and the terrain setup are harder to read than they should be. The camera's z coordinate sits in a variable named as if it were y. A comment on the truncated distance claims the opposite of what the comparison does. A one-use temporary clutters the initialisation. Tidy these up so readers aren't misled, without changing any behaviour.

In the nearest-tile loop, the tile point is held in xt and zt, but the camera position goes into x2 and y2. y2 actually holds main_cam.transform.position.z, so it reads like a different axis from the one used. I'm renaming the pair xc and zc so they match xt and zt and the Vector2.Distance call clearly compares x with x and z with z. The comment under the td < dist test is wrong. dist is stored as (int)td, which truncates toward zero for these non-negative distances, so the stored best sits at or below the real distance. A later tile that is nearer by less than one unit can fail the strict less-than and not replace the current best. The comment claims the opposite, so I'm rewriting it to describe what the code does. The logic stays as it is.

In Init_Terrains, c exists only to size t_terrain, so I'm sizing the array straight from objt.transform.childCount. The early return when MAP/Terrains is missing stays ahead of that, so there is still no null access. Nothing outside this file uses these locals, and no tests need to change. A check would only confirm the same nearest-tile index and array length as before.